The player info view is hard to read because many variables carry meaningless names: `_list`, `aa`, `infoinfo`, `r`, `result1`, `parameter1`, `Url1`, `path2`, `Sing`, and the three effect objects `ob1`, `ob2` and `ob3`. Anyone maintaining the coin/level saving, the stamina timer or the effect toggling has to work out what each name stands for. I want these variables renamed to say what they hold, and nothing else touched. Game behaviour, saved JSON, request URLs and the timer display must stay exactly as they are.

The view has several places that build a `PlayerInfoConfig`, fill in coin, level, experience and remaining stamina, serialize it with LitJson, and write `PlayerInfoConfig.json`. Each of them calls the object `_list`, even though it is not a list. In one read callback the deserialized config is called `_listExp`, which is also the name of the experience table that other methods reach through `_listExp.List`. That reads like shadowing and is confusing. The particle and plane objects found by name in the start-up code are kept in `ob1`, `ob2` and `ob3`. `onOpenEffect` and `OnCloseEffect` then toggle those three with no hint of what they are. Other names have the same problem: `aa` for a tour response and for a ball in a foreach loop, `r` for the recover end time, `result`/`result1` for minutes and seconds in the countdown label, and numbered `parameter1`, `Url1` and `path2`.

I will keep this a pure rename. `ob1`–`ob3` become `firstParticleOb`, `secondParticleOb` and `planeOb`, which match the "Particle System", "Particle System1" and "Plane001" lookups. Every config object becomes `playerinfo`. The rest get names that describe their contents: `recoverEndTime`, `minutes`/`seconds`, `tourInfo`, `userInfo`, `ball`, `sign`, and the plain forms `parameter`, `Url` and `path`. I could also pull the repeated config-building code into a helper, since it appears in three or four places. That would change structure and not only names, though, and this job is about readability with zero risk. So I leave the shape of each method alone, including odd spots such as the `0 + minite` expressions and the `path` assignment in the else branch that is never read. Those are separate questions.

The three fields are private and not marked for serialization, so Unity probably has no stored values for them in scenes or prefabs. I still need to check that nothing reaches them by string, for example through reflection or SendMessage. The public fields keep their names, so inspector wiring is untouched.

The real risk is name collisions, because C# rejects a local that reuses a name from an enclosing or nested scope in the same method. When `parameter1` becomes `parameter` in the name-confirm branch, I have to confirm no other `parameter` exists elsewhere in that method. The same goes for `Url` in the tour-info callback, which already declares `parameter` in that block. I also need to check `playerinfo` in the method that uses the `_listExp` table, and `path` in the tournament entry method. In the file-read callback, the renamed `playerinfo` stops hiding the `_listExp` field. `userInfo` sits next to `info.UserInfo`, but the two differ in case and qualification, so that is fine.

Nothing outside these members should need to change. The effect objects are private, and every other rename is method-local. The JSON written to disk cannot change, because LitJson serializes the members of `PlayerInfoConfig`, not the variable that holds it. The MD5 sign input, the request parameters and the controller/action strings stay as they are.

Verification comes down to three things. The project must compile. The `PlayerInfoConfig.json` contents written after a coin or level change must be byte-identical to before. The countdown label must still show the same minutes and zero-padded seconds. I will also check that opening and closing the effects still shows and hides both particle systems and the plane, and that the player-name and user-update requests still produce the same URLs.